When an enemy is destroyed inside a tower's range and a new enemy enters soon after, the tower sometimes never targets the newcomer. A destroyed entry at the end of the target list swallows the new enemy. Towers should reliably track and shoot every enemy that enters range.

In the trigger-enter handler I scan targetList, and in the other branch a null (destroyed) entry is dropped with RemoveAt(i). The new enemy is added from inside the loop, probably only once the scan reaches the last index. If the null entry being removed is that last one, the loop simply ends and co.gameObject is never added. Removing mid-loop also shifts the next entry into index i, so the forward scan skips it. CheckTargetList has the same skip. The trigger-exit handler dereferences targetList[i].name even when the entry has already been destroyed.

I keep the existing scan and fix the enter handler instead of restructuring it. After RemoveAt I step i back by one. If i now equals targetList.Count-1, the removed entry was the last one, so I add the enemy right there. That covers the list emptying too: i becomes -1 and Count-1 is -1. In CheckTargetList I walk backward so removals skip nothing. In the exit handler I add a null guard before comparing names. LaserTower, ShootingTower, Manager's enemy list and the spawn tower's monster list use the same forward-removal pattern and get the same treatment. A test should kill one enemy in range, move a second one in, and assert the second one takes damage.